The article service tests never check two behaviours that customers rely on. When an article is on clearance, meaning it is flagged, today falls within its clearance dates and it has free stock, the article row should give the clearance price as the customer price. The regular price should still be available, and the flag should drop once the clearance period ends. Barcode search should find an article by its bare code and by the code with its type in front, and the "all" filter should match both a LIKE pattern and an OEM number. These paths should be pinned by tests so they cannot quietly break.

The existing article-row test checks regenerated-article mapping and barcode-to-id lookup. It never puts an article on clearance, so nothing confirms which field of the pipe-separated row from ZwrocArtykul holds the customer price in that case. The list test covers FTS, OEM and kit filtering, but it never covers TrybFiltrowaniaDanych.KodKreskowy or TrybFiltrowaniaDanych.Wszystkie. Those are the search modes users reach for at the counter.

For clearance I want to reuse article 96101 from the same test. The regular price there is probably 100, given the assertion on field 68. I set wyprzedaz = 'T', wyp_cena = 80 and dates one day either side of current_date. Relative dates keep the test stable whatever day it runs on. I then expect field 55 to read "T", field 39 to hold 80 and field 68 to keep 100. Next I move wyp_data_do to yesterday and expect field 55 to read "N". That pins the upper date bound, and it checks that the flag alone is not enough. I parse with the invariant culture so a decimal separator from the machine's locale cannot break the assertion.

For barcodes I write a fresh artykul_kodkreskowy row for 96111 after deleting any old one, with code 596111 and type EAN. Deleting first keeps reruns idempotent. The lookup has to succeed both on "596111" and on "EAN596111", because scanners and users may send the type-prefixed form. Wszystkie needs two queries. One uses a wildcard pattern that hits 96111, probably through the barcode. The other uses the OEM number of 96113. Together they show that the combined mode covers both sources. Each query has to return exactly one row, since Single is used for the barcode queries. For Wszystkie I compare the combined ids in order.

The related pricing test for customer 96500 gets a matching row check on fields 14, 38 and 39. That fixture now also clears kontr_min_marza and cennik_kontrahenta for the customer, so the expected 100, 10 and 90 are not skewed by leftover rows. The field positions need to stay consistent between the two tests.